Component lookups across the game scripts use the old pattern of calling GetComponent with typeof and then casting the result, and they add redundant casts to GUIElement and similar types. This is noisy, hard to read and fails only at runtime if a type is wrong. The lookups should read cleanly and be type-checked at compile time, with gameplay and button behaviour staying exactly as it is.

In EndingControl, Awake fetches the Globals component through GetComponent(typeof(Globals)) and casts the result. Update then checks the facebook and retry buttons with HitTest for both touch and mouse input. For the facebook button it looks up the GUITexture by typeof and casts it to GUIElement. The retry button is already usable for HitTest without a cast, so casting it to GUIElement adds nothing. I will switch these to the generic GetComponent<T>() and drop the casts. Behaviour should not change: when a component is missing, both the old and new lookups give null, and the call that follows fails the same way. The same cleanup applies in PickupControl, GameManager and EnemyControl. There the pooledProps indexing and enemyDieSounds access carry casts the element types probably don't need, and a fully qualified UnityEngine.Random can probably be shortened. I need to check that nothing else named Random is in scope.

I am deliberately leaving the string-based lookups of "FacebookMediator" alone. That type probably isn't visible to this script as a C# type, and a generic call would not compile. The unused facebookComponent local also stays outside this change. A test should confirm that tapping or clicking each button still triggers ShareScore and loads "game", and that pooled props and enemies still return to their pools.